Clean up the teardown and visibility helper code in the pet behaviour class so it reads like ordinary Unity C#. The explicit bool casts in OnDestroy and the throwaway local in PointVisible add noise without changing behaviour. The teardown must keep unsubscribing safely when components are already destroyed, and the viewport test must return exactly what it does today.

OnDestroy guards each unsubscription with an explicit (bool) cast on hitEntity, animatorController and navigateAgent. The cast invokes Unity's overloaded object-to-bool conversion, which reports false for a destroyed component as well as for a real null. Writing the bare reference in the if condition calls that same conversion, assuming these fields are UnityEngine.Object subclasses, which the existing comment implies and I should confirm. So dropping the casts keeps the destroyed-object check. I will not switch to `!= null` or `?.`, because `?.` skips Unity's overload and would touch a destroyed component. The comment needs new wording so it no longer mentions casts.

PointVisible stores the viewport comparison in `viz` and then returns it. Returning the expression directly keeps the same strict bounds: z above 0, and x and y between 0 and 1 exclusive. Nothing else changes. A useful check is that destroying the pet after one of its components is gone still runs without exceptions.